Calling Stop() on the TCP client reports a spurious stream error. Closing the socket makes the monitor thread throw, and it then switches the client into an error state and fires the error callback, as if the connection had failed. A separate bug: during authentication, after a small frame arrives the client stops listening, so the handshake stalls. Stop() should shut down quietly, and authentication should keep reading until it completes.

Stop() currently shuts down and closes m_so without telling the monitor thread first. That thread is probably blocked on the socket, so closing it throws a SocketException or another exception. Both catch blocks set m_eState to EState.StreamError and call m_onErrorCallback, so an ordinary shutdown looks like a failure. My fix is to set an exit flag, m_threadMonitorExit, in Stop() before touching the socket, only when m_threadMonitor is non-null. I take m_safeAccess around the write and release it only if WaitOne returned true. At the top of each catch I return early when the flag is set. A plain flag checked in the catch is enough here, because it is written before the socket closes, so the exception always arrives after the flag is set. I still need to check where the flag gets reset if Start() can be called again.

Separately, in on_receive_authentication_frame_callback, the small-frame branch resets m_receivedBytes and m_recvFrame but posts no new read. I add a BeginReceive into m_headerFrame with the same callback, registered through add_async_result, like the other branches. Tests should check that Stop() fires no error callback, and that authentication completes when a small frame comes first.